Two timeline problems need fixing. Muting a track that is soloed clears its solo flag directly, but the rest of the timeline's solo bookkeeping is not updated, so other tracks can stay in the wrong audible state. Moving effect layers also crashes when a sub-track child has no content.

In the mute path, when `mute` is true and the layer `IsSolo`, the code calls `layer.SetSolo(false)` before `layer.SetMuted(mute)`. That flips the flag on the layer only. The class probably has a `MarkSolo` helper that the solo toggle goes through, and it probably also updates the shared solo state and the other tracks' effective mute. Calling `MarkSolo(layer, false)` instead keeps muting consistent with unsoloing through the normal path. I should confirm that `MarkSolo` does not itself touch the mute state in a way that conflicts with the `SetMuted` call that follows. A test should solo one track, mute it, and check that the other tracks become audible again.

In the loop that moves effect layers, each `TimelineLayoutItem` in `subTrack.Children` is dereferenced through `Content.Type.ContentClass`. A child whose `Content` is null, probably a placeholder or group row, throws there. Checking `Content` for null first simply skips such children, which fits the "only move effect layers" intent. A test should include a content-less child and confirm the move completes without an exception.